The public digest classes CrySHA1, CrySHA256 and CryRipeMD160 are unrelated types that each repeat the same wrapper code. CrySHA1 also lacks the whole-array HashCore overload that the other two offer. Callers cannot handle the digests through one common type. I want the three to share one public digest base with the same Initialize, HashCore and HashFinal members.

Right now each public digest class holds a private CryDigest and passes every call through to it. CryDigest is internal and sealed, and its Initialize, HashCore and HashFinal are internal. The wrappers have drifted apart. CrySHA1 has only the offset/length HashCore, while CrySHA256 and CryRipeMD160 also have a whole-array overload that passes length 0 when given null. I could add that overload to CrySHA1 and leave things as they are, but the copying would stay and there would still be no common type.

Instead I will make CryDigest a public, non-sealed class. Its constructor stays internal, so only this library can subclass it. The three public members become documented public methods, and the whole-array HashCore moves into the base. Each digest class then only chains its HashAlgorithm to the base constructor.

A test should check the following. CrySHA1 now accepts a whole array and gives the same result as the offset/length call. Null passed to either overload still throws ArgumentNullException, which comes from the existing null check. HashFinal still leaves the object ready for a new computation.